The enemy scripts for the rifle and launcher enemies are hard to read. Their locals have meaningless names like `vector`, `vector2`, `vector3` and `num`. In some places a local called `transform` shadows the component's own property. Calls are spelled out in long form, such as `base.transform`, `UnityEngine.Object.Instantiate` and `UnityEngine.Object.Destroy`. Anyone trying to follow the aiming, muzzle-flash and debug-ray logic has to decode every line. I want these scripts tidied into idiomatic Unity C# with descriptive names. Gameplay must stay exactly as it is now: the rotation, damage, timing and debug drawing should not change at all.

In `Rifle_GroundEnemy`, `Attack` builds `vector` from the target minus the enemy's position. It turns that into a rotation, zeroes x and z, and assigns the result through `base.transform`. `ZombieHitPlayer` stores a 0–1 roll in `num`. `Anim` instantiates a muzzle flash into a local named `gameObject` and destroys it after 0.07 s. It then casts a ray toward the object named "E1" and draws the hit line and its reflection using `vector2` and `vector3`. The logic is fine. The trouble is that the names carry no meaning, and calling a local `gameObject` hides the inherited member of the same name.

This is a naming-only pass. I'll use `lookPos`, `rand`, `flash`, `direction`, `incoming` and `reflected`. I'll drop the `base.` and `UnityEngine.Object.` qualifiers, since inside a MonoBehaviour `transform`, `Instantiate` and `Destroy` resolve to the same members. `UnityEngine.Random` keeps its qualifier because it could be ambiguous with `System.Random`. `RaycastHit hitInfo = default(RaycastHit)` can become a plain declaration, because the `out` parameter assigns it either way. I'm deliberately leaving odd behaviour alone. The debug ray still aims at "E1", and rotations are still built by zeroing components without renormalising. Changing either would alter behaviour, and that belongs in its own change.

The same cleanup applies to `RifleEnmey`, `LauncherEnemy_menu`, `LauncherEnemy1` and probably other enemy scripts. The launcher scripts need extra care. There the loop local is literally named `transform`, and `base.transform` is used beside it to mean the enemy itself. When I rename the loop variable to `child`, every reference to the rocket child must move to `child`. The `TransformDirection` call must go through the enemy's `transform`, which is what `base.transform` meant. Swapping those would quietly fire rockets along the wrong axis. I also need to check that no local still shadows `transform` after the `base.` prefix is gone. The `(bool)` cast on `prefebRL.rigidbody` can go too, because Unity's implicit bool conversion does the same thing.

There is no new behaviour to test. The check is that the scripts compile and play exactly as before: the enemy turns in yaw only toward the player, the flash lives 0.07 s, and in the other scripts health drops by the same amounts. A diff-level review should confirm that every renamed identifier maps one-to-one to the old one, especially around `child` versus `transform` in the launcher loops.